After the mailbox is closed with nothing new, or after leaving settings, the main menu's left bar still shows the box and achievement notice labels, even though their notice markers are hidden. The mail content view likewise keeps the text-message and item-message pieces visible whatever kind of mail is open. Each notice label and each message section should appear and disappear together with its parent.

The boot code keeps a table that maps a prefab path such as "AccountLogin_ViewPrefab/userNameInputLabel" to the name of the object it should sit under, here "userNameRoot". The point is that when the code switches that root off, everything under it goes off too. The main menu's left bar and the mail content view have no entries yet. So boxNoticeLabel, socialNoticeLabel and achievementNoticeLabel probably do not sit under boxNoticeT, socialNoticeT and achievementNoticeT. The game hides the notice object, but the label stays on screen. In the same way, the text-message and item-message labels, buttons and object root in MailContent probably do not follow textMsgRoot and itemMsgRoot. I could hide each label from the menu code instead. But this table is already how the boot handles parenting the code depends on, so adding entries to it keeps the fix in one place and leaves game code alone.

While I'm in the file I'll also fix a doc comment. The summary that describes Start currently sits above listLengths, stacked on that table's own summary, so I'll move it down onto Start. The menu tests already check that boxNoticeT and achievementNoticeT are inactive. They should also check that "boxNoticeLabel" and "achievementNoticeLabel" are gone from the screen text, since that is what the user actually sees. The social notice and the mail sections should get the same checks where a test reaches them.